The ad request the SDK sends when a frame is shown (for example "GameLoad") currently says which frame it is for, but not which player or device it is for. The ad server can't tell users apart. The request should also carry a user identifier.

Right now BrabevikInit.ShowFrame("GameLoad") makes a request to the ad server. The test only checks that the path starts with "/v1/ads?" and contains "f=GameLoad". Nothing in that query identifies the user, so the server can't personalize ads, cap how often the same ad is shown, or tie an impression to the person who saw it. The fix is to add a "u=" parameter to the ads query. The value should probably come from a stable per-install identifier, one that stays the same across app restarts in the same way the failed impression is kept for the next start. The place that builds the query in the SDK code still needs a look.

I'll change the test so the ads request must also contain "u=". The existing checks stay as they are: the impression request "/v1/impression?n=1" is still sent, and the Ad_GameLoad component is still enabled. The test only checks that the parameter is there, not its value. A randomly generated ID couldn't be asserted exactly, and the server side shouldn't depend on the ID's format. The value should be escaped for use in a URL.